The Loop tab's phase-noise plot is only checked for its shape: legend text, point count and the first and last frequencies. Nothing confirms that the noise levels it draws are right. The parallel-impedance helper in the plotting code inverts the caller's value as a side effect, so any calculation that reuses that value afterwards can be off without anyone noticing. The plot should give the correct noise for the start-up design, and a test should fail if the curve's level moves, not just if its layout changes.

Today the Job14 test lives in LoopTests, which shares one PlainWindow fixture with Jobs 10 to 13 and 15. It sets the graph to run from 1 to 10 with 41 points and plots total noise for OUT0 with the second output unchecked. It then checks that OUT0's series has 41 points running from 1000 to 10000000 and that series 1 is empty. After that it switches to reference noise, clicks a data point and expects the pointText annotation to appear. None of this looks at a Y value, so a wrong noise level passes.

The likely cause of wrong levels is complex.parallel. Its own comment says value is a reference type and is left inverted after the call, because it calls value.invert() in place. The plotting code probably reuses impedances after combining them in parallel, so the later uses would see the inverse. I will make parallel take the inverse of a copy (valueInv via copy, then invert) and leave the caller's object alone. Changing every call site to make its own copy first would spread the fix thin and leave the trap open for the next caller.

To catch this, the test has to check an actual number, which means the design it plots must be fixed and known. In the shared fixture, the earlier jobs edit the loop design, so a value read there would depend on which tests ran first. I'll move Job14 into its own class, PhaseNoiseTests, with its own PlainWindow. Its constructor selects LoopTabPage and SimTabPage, so the test plots the start-up design: Fref 100 MHz, R 1, N 48, P 2, filter type 2. The header comment in LoopTests then needs to say that Job14 now sits below it.

For the reference value I'll pick a round offset, 100 kHz. With 121 points over the four decades from 1000 to 10000000, point 60 sits on 100000 exactly, so I don't need to interpolate. I'll work out OUT0's total noise there by hand from the program's noise formulas, which gives -114.640. The test compares it formatted to three decimals, so small floating-point rounding won't make it flaky but a real shift will. The X value is checked alongside it, so a change to the frequency grid shows up clearly rather than as a confusing level mismatch.

The rest of the old test stays as it was: the point count (now 121) and the end frequencies, the empty second series, the "Ref @ Fref" legend after switching to reference noise, and the click that shows pointText with text starting "(". The click scans down the middle column of the chart for the first pixel whose HitTest reports a DataPoint. That needs a drawn curve, so the reference plot must still produce one on the fresh window.

The new class may run in any order relative to LoopTests. Since it has its own fixture, nothing those tests do to their window reaches it. Related work elsewhere also adds a check in SystemTests that the CPMID alert text starts with "CPMID is set". That check reads ToolTip's private tooltip_window field, which is specific to Mono, but it is separate from the noise fix.